The pressure chart draws the wrong peak. The peak search compares raw sample bytes against a value that is already converted to force, so it can lock onto the wrong sample. The plotted peak point also uses a different scaling from the one the search uses. The chart should find and draw the true highest pressure, with one consistent conversion throughout.

Separately, the elapsed-time display wraps after 24 hours: 90000 seconds shows as 01:00:00. Long runs should show the full hour count, so 90000 seconds reads 25:00:00.

The peak loop walks `msg.Data` from the end down to index 1. It tests the raw byte `msg.Data[n] > max`, but when that test passes it stores in `max` the result of `calc.CalculateForceData(msg.Data[n] * 10, ...)`. So the loop compares unconverted samples against a converted force. Once `max` holds a force value, later raw bytes are judged against the wrong scale. `maxIndex` can end up on the wrong sample, or stop updating early. Further down, the point added to `list` for `maxIndex` converts `msg.Data[maxIndex] * 2` with no `* 10`. That disagrees with both the search and the stored `max`. In short, there are two scalings and one comparison in the wrong units.

I will use a single conversion everywhere: `CalculateForceData(msg.Data[n] * 2 * 10, corr, diameter, SPRING_FORCE)`. The comparison, the stored `max` and the plotted peak point all get it. The other option is to keep the comparison in raw units and convert only at the end. That would need a second variable to hold the raw maximum. Because `max` also feeds the axis scale, comparing in converted units keeps that variable meaningful without adding state.

The scale top `zed_scale_max` is computed from `max`. I am changing it to compare `max * 2` against `pressure_max_calc`, so it matches the `yMax` expression in the print path, which also doubles `maxPressure`. `zed_scale_min` stays at `pressure_min_calc`.

A related file's peak search now keeps the raw `dataCurve.Data[ii]` in `maxPres` instead of a force value. Its comparison and stored value are then in the same units. The code that later consumes `maxPres` still needs a look to confirm it expects a raw value.

For `PrintTime`, `t.Hours` only runs 0 to 23 and days are dropped. I will print `(int)t.TotalHours` with the same leading-zero rule: a zero is added when the value is below 10. Minutes and seconds stay as they are. The cast truncates, which is right for a clock display. Values of 100 hours or more simply print three digits.

Tests should pin down several things. In a curve where a later raw byte is smaller in raw terms but was previously misjudged, `maxIndex` must land on the largest sample. The plotted peak value must equal `CalculateForceData(Data[maxIndex] * 2 * 10, ...)`. The scale top must stay above the plotted peak. For the time display, `PrintTime` must return 25:00:00 for 90000 seconds and 00:00:05 for 5 seconds.